Switching the UI language at runtime leaves stale text in the device panels. After picking a new language from the menu or the options window, the shell strings update, but a panel's status line (for example "Home completed.") keeps showing the old language until something else changes that status. Users who switch between English and Chinese see mixed-language screens. The wanted behavior: after a language switch, each open panel re-shows its current status in the new language without a restart or any new device action. This needs a regression test so it stays fixed.

Today the status text is localized by a converter that looks up the key held in the panel's ErrorMessage property. The converter only runs when that property raises PropertyChanged, and a language switch does not raise it, so WPF keeps the string it already rendered. LocalizationManager.SetLanguage updates the listening services (the shell's LocalizationService and the plugin's PluginLocalizationService), so a fresh lookup already returns the new text. The missing step is making the binding look again. The app already has UpdateStatusEvent on the Prism event aggregator. My plan is for the menu and the options window to publish it after a switch, and for SMCViewModel to handle it by raising PropertyChanged for ErrorMessage. That is cheaper than making the converter listen to the localization manager, and it keeps the trigger in one event that panels already subscribe to through ServiceLocator.

For the test I can't use the ribbon's view model: it holds WPF fields, and Mono can't load them. So I test at the panel level. I wire a UnityContainer holding a real EventAggregator behind a UnityServiceLocatorAdapter, so SMCViewModel's subscription resolves. I point LocalizationManager.LanguageDirectory at the Languages folder and register both services as listeners. Then I set ErrorMessage to PluginLocalziationKey.HomeCompleted (the key's name is odd but it exists), switch to Chinese, publish the event, and check three things: "ErrorMessage" was raised, the key resolves to "回零完成。", and the shell's Save resolves to "保存".

Switching back to "English" must give "Home completed." again, because the manager is a singleton shared across tests. For the same reason the panel has to call UnsubscribeEvent at the end, so stale subscribers don't leak into other tests. The publishing sites in the menu and the options window still need to be updated.